The timeline layout code in the effect template library calls layout reading and copying through overloads that are all named `IQ`. The name says nothing about which method runs, so reading it is error-prone. The calls should read by intent: reading a persisted layout item, and copying a layout item without registering it.

In this file, two calls use the overloaded `IQ` name. One turns the first persisted layout, `persistentTimelineLayoutModel.Layouts[0]`, into a layout item through `PersistentTimelineLayoutModelReader`. The other copies `layoutItem` with a replacement map through `Editor.LayoutMap`. On `TimelineLayoutMap`, `IQ` is shared by an editor binder, a copy-and-register method, a plain copy, a persistent conversion and a creator, and on the reader it is shared by item, track and model loaders. Which one runs depends only on overload resolution. That is easy to get wrong, especially between the two-argument copy and the three-argument copy that also registers.

I am renaming the methods at their definitions and updating every caller in the same step. The reader call becomes `ReadItem` and the copy becomes `CopyItem`, which stays the non-registering copy that keeps ids. Behaviour does not change: the same arguments, the same null usedTrackIds, and the same two-argument overload. The commands that restore layout items and the control's copy path need the same update. A build plus the existing template placement tests should confirm that nothing resolves differently.